The adjustment code in the data-processing project no longer builds against the current data-access layer and entity model. Several reference-record fields are no longer nullable or changed numeric type, and the accuracy-saving methods now pass their precision result by reference rather than as an output. The adjustment classes need to compile against these definitions while behaving as before. Iterator tolerance, weight equation, split projection height and number should be read as they are today, and a precision flag of 1 from any save should still mark the record's quality.

Today the code that builds a plane adjustment reads its settings from the reference records. It takes the iterator tolerance from ADFIteratorError on Consnetadjustref, or from FARIteratorError on Freenetadjustref, by unwrapping .Value and passing the result to Convert.ToDouble. When a split is present, it reads SSProjectH.Value and SSNumber.Value for the LSEUnCPlaneAdjustment constructor that takes known heights and 500000.0. After an adjustment, it calls five accessor save methods: SaveConsNetDirAndSidePrecValues, SaveCPIIIConsNerborRelativeAcy, SaveConsNetDirValues, SaveConsNetPointAccuracy and SaveConsNetSideValues. Each returns a precision value through an out parameter, and a value of 1 sets record.ACNQuality to 1.

The cause is that the accessor and entity definitions have moved. These fields are evidently no longer Nullable wrappers, so .Value does not exist. SSProjectH now needs an explicit conversion to double, probably because it is a decimal or similar type. SSNumber now fits the constructor parameter as it is. The save methods declare their precision parameter as ref. The same shift appears elsewhere in the project: type renames such as Consnetadjustref and Coordtransferparamter, MKnHeight lists from GetAdjustLevelingKnPoints, and explicit double casts on the leveling readings. I am aligning this file with those definitions and not reshaping any logic.

For the tolerances, I drop .Value and let Convert.ToDouble take the field directly. That copes with whatever numeric or string type the field now has. I could cast instead, but Convert.ToDouble already sits there and keeps the conversion tolerant. For SSProjectH I use an explicit (double) cast, because the constructor wants a double and an implicit conversion is apparently not available. SSNumber is passed straight through. The enum comparisons on ADFWeigEquation and FARWeigEquation stay as they are, so any other stored code, including null, still falls back to MSE_A_BD or MV_UNDEFINE.

The switch from out to ref needs the most care. A ref argument must be definitely assigned before the first call, so I need to confirm that precision is initialised where it is declared, probably to 0. If it is not, the call will not compile. With ref, a save method that never writes the parameter leaves the previous value in place. If an earlier call produced 1, the later check would see 1 again and set ACNQuality to 1 a second time. That is harmless, because nothing in this sequence resets ACNQuality. I will still read the accessor implementations to see whether each one assigns precision on every path. I will also update the comment that describes the out parameter so it says ref.

One edge case worries me. If ADFIteratorError or SSProjectH can still be null at the database level under the new mapping, Convert.ToDouble would turn a null into 0 without complaint, and the cast on SSProjectH would throw. Before this, .Value threw on a missing value. I expect the entity now enforces a value, but that needs a look in the model. The split branch still requires splitInfo to be non-null with Id > 0. Otherwise it uses the plain constructor with 25.

A test should build a conservative-net adjustment from a reference record with a known tolerance and equation code, and check that the tolerance and MSideMSEType reach the adjustment unchanged. With a split present, it should check that the projection height and number arrive as expected. For saving, a test with a stub accessor should return 1 from exactly one save method and assert that ACNQuality ends at 1. A second test should return 0 from all five and assert that the quality is left untouched.